The paginated admin list shows the wrong rows on each page. Each page is cut from the unsorted rows, so page one does not hold the newest AbyariID entries. The list should show newest first across all pages, so admins can find recent records on the first page.

Right now the action filters by the cached crop year and sets ViewBag.Pages. Then it takes a slice with Skip(10 * (page - 1)).Take(10). Only after that does it call OrderByDescending on AbyariID for the view. The sort therefore reorders just the ten rows that have already been picked. Which rows land on a page depends on whatever order the source hands back. So page one is not the newest, and the page order has nothing to do with AbyariID. The comment about sorting after the slice describes this mistake.

The fix is to order by AbyariID descending before the Skip and Take. The page count and StartIndex do not depend on order, so they stay as they are. The final OrderByDescending is now redundant but harmless, since it keeps the slice in the same order. I am leaving it in place and rewriting its comment.

A test should seed more than ten rows for the cached year. It should check that page one holds the ten highest AbyariID values in descending order, and that page two continues with the next ones.